The shared game-scene prefabs are built only inside the test kit today. That covers the result screen, the clock and the score canvas. Because of this, the example host cannot build the same scenes the tests check, and two copies could drift apart. I want these prefabs to come from the host's example code in one place. The game tests, both the throwing games and the others, should build their scenes from those same parts. Then a test passing means the host's real setup works, not a test-only imitation. Scene behaviour and what the tests check should stay as they are.

At present the test kit's static class `Kit` defines `Clock()`, `Score()` and `Victory()`, along with a reflection helper `Wire`. The throwing-games tests use them through `using static LansaTo.Tests.Kit`. `BuildDucks` calls `Clock()` and `Score()` and passes `Victory()` to `ShootTheDuckManager`'s `_victoryCanvas`. `BuildPies` keeps the score it gets back and hands `Victory()` to `PieGameManager`'s `_victoryWindow`. Those builders are being moved into a public static `GameParts` class in `LansaTo.Example`, so the host owns the prefab shapes: stars, particles, the jumping character, and the win and lose clips. Once they leave `Kit`, the bare calls here no longer resolve.

The quickest fix would be a `using static LansaTo.Example.GameParts` line beside the existing static imports. I'm not doing that. `GameParts` also defines `Obj` and `Add<T>`, whose overloads sit close to the kit's own, so the short calls could clash or bind to the wrong method. That would quietly change which helper builds "Ducks", "Character" or "Back". Instead I add a plain `using LansaTo.Example;` and write `GameParts.Clock()`, `GameParts.Score()` and `GameParts.Victory()` in full. The other helpers, `Obj`, `Add`, `Particles` and `Sprite`, keep coming from the kit, so this file needs nothing else. The same qualified calls go into the cookie, shape and shared-parts tests, which use these builders too. I should still check that nothing left in the test project calls the removed `Kit` members, and that no leftover code depends on `Wire`.

The tests themselves shouldn't need new assertions. Both games must still find a clock, a score and a result screen with its serialized fields set. The pie manager must still get the score object that `GameParts.Score()` returns. The shared-parts test that pops stars through `GameParts.Victory()` checks that the moved prefab keeps its child names, "Star0" to "Star2". If the existing suites pass unchanged, the parts were moved without changing behaviour.